When the player asks for a revive video and the video fails (for example, with no network), the run should end exactly once: the end-game screen and a notice both appear, and only one GameplayEnd event is logged. Today the failure seems to end the run twice, which double-counts analytics.

In UiManager's handling of a failed video, the code clears SecondChanceTaken, calls ClickNoThanks(), and then also starts the DeathZoneTakesOver() coroutine. ClickNoThanks() is probably already the path that ends the run the same way declining the revive does. Starting the coroutine as well probably runs the death sequence a second time, which would explain a second GameplayEnd event. The simplest fix is to drop that extra coroutine start so the failure reuses the decline path alone. I'd rather not add a guard inside the end logic, because the duplicate comes only from this one branch. I still need to check that ClickNoThanks really does run DeathZoneTakesOver or something equivalent, and that the failure notice is raised elsewhere in this branch.

The test should go through the real failure path. It starts a run, plays a few seconds, and lets the zone catch the craft. Then it records the current GameplayEnd count, turns the network off, clicks SM_OmcButton and waits. It then asserts three things: EndGame is active, NotificationMenu is active, and the GameplayEnd count has risen by exactly one.